When placing an order throws, the exception is logged but the caller is still told the order succeeded. Callers then go on as if the bet were live. A thrown exception should count as a failure, like a failed exchange report. Any in-play counting entry registered for the order should also be cleaned up.

Today PlaceOrder's doc comment says outright that an exception is logged and still returns true. The catch blocks only call Logger.AddToLog and leave `ok` unchanged, so the `if (ok)` path that follows runs as though placement succeeded. There is a second catch further down, in the path that builds `instsPlace`. It has the same flaw, and there an in-play delay counter may already have been registered for the runners. If that counter is not removed, the unmatched-bet view keeps counting down a bet that never reached the exchange.

I could rethrow instead, but that would change the contract for every caller, and they already handle a false return. So I set `ok = false` in both catches. In the second catch I also call UcUnmatchedBet.UkloniInPlayCountingBet with frmMain, inPlayDelay, mid and the RunIds from `instsPlace`. That probably mirrors the cleanup the report-failure path does, which I still need to confirm. I also need to check that `instsPlace` is always assigned before anything in that try can throw. The doc comment gets updated to match. A test should force an exception and assert that PlaceOrder returns false and that no in-play counting entry remains.